When a movement-speed buff is applied to or removed from a role, the role's speed attributes are recalculated, but nothing tells the rest of the game that the speed changed. Speed-dependent consumers stay stale. Buff application and removal should both broadcast the new speed.

In BuffContent_MoveSpd, the apply path adds m_Spd and m_SpdPer to m_MSBuff and m_MSBuffPer on m_Buff.m_RoleAttribute. It then calls UpdateAttribute, increments m_DoEffectCount and returns true. The removal path subtracts the same values and calls UpdateAttribute too. Neither path notifies anyone, so whatever reads move speed, probably movement or sync logic, keeps the old value until something else triggers a refresh.

I'll call SendSpeedChange on the role attribute right after UpdateAttribute in both paths, so the notification carries the recalculated speed. I put the notification on the role attribute rather than building a message inside the buff, because other speed sources can then reuse it. SendSpeedChange has to exist on the attribute class, so that is the other file that changes. Nothing is sent when there is no role, because that case only logs a warning and the new call sits inside the same guard. A test should check that exactly one speed-change notification fires on apply and one on removal, each carrying the updated speed.